Throughout the LiveList code, simple members are padded with pointless temporaries. Variables are set to null, reassigned, then copied into other variables before being returned. This makes trivial factory methods and getters hard to read and review. I want them written plainly, with exactly the same behaviour.

NewHSEAddressSpecForIsDeviceReplaceable and NewH1AddressSpecForIsDeviceReplaceable each declare a result cast from null. They assign null to it again, then assign a new TCLAddressSpec, copy it into nominated3, and return that. The only observable effect is constructing the TCLAddressSpec with the given arguments. The HSE variant passes an empty first string, the ipAddress, linkID, node, pdTag and an empty last string. The H1 variant passes an empty string where the IP would go. Returning the constructor call directly keeps the argument order and the empty strings exactly as they are. That is the key point to preserve.

The same pattern runs through the other LiveList files. Getters copy a field through nominated and result. Boolean properties build an int flag via a ternary and cast it through byte. A Notify method builds its list through a variable that is assigned null twice. I'll flatten those in the same sweep, taking care that `_error != null` and `_address != null` keep the original truthiness. A test should check that both factory methods yield specs whose fields match the inputs, with empty strings in the unused slots.